Several editor tests open the animation panel and select parts by hand. They set the mode, click the first part, Ctrl-click the others, then add the selection to the group. Only the single-cube case has a shared helper, so the multi-part Rotation and Alpha tests repeat the whole sequence. The logic that rewrites the seed cube into millimetres (vertices, accessor bounds, Assembly.xml points) is also buried inside the one helper that writes it out as a user's model file, so nothing else can reuse it. I want these steps shared so tests stay short and consistent.

Right now CubeMeshInMillimetres does everything inline. It reads cube.glb and Assembly.xml from the seed files folder and takes the JSON chunk length at offset 12. It multiplies the 72 floats of the first POSITION accessor by 1000 and sets that accessor's min and max to -50 and 50. It rewrites each Pnt value from 0.05 to 50, then hands the result to ModelFile. AnimateCube is the only helper that fills an animation group from clicks, and it is hard-wired to one cube.

For the millimetre cube, I'll pull the construction into its own helper. It returns the glb bytes and passes out the parsed glTF and the XML document. CubeMeshInMillimetres then just calls it and passes the three pieces to ModelFile as before. That lets another publishing path build the same mesh-scaled cube instead of scaling a node. The comment saying PublishMillimetreCube scales its node, so the edge pick reads metres, should then go. It would be stale or at least misleading, though I should check what PublishMillimetreCube actually ends up doing. I prefer out parameters over a tuple or a new type because ModelFile already takes those three values, plus a file name.

For the panel, I'll add a general helper that takes the animation type and a params array of parts. It clicks each one with Ctrl held from the second on, matching what the Rotation and Alpha multi-part tests do by hand today. AnimateCube then becomes a one-line call with Cube, so its behaviour stays the same. With a single part no Ctrl click happens. With none, nothing is selected before the add, which no caller should need.

The other test files then replace their hand-written sequences with the new helper. PanelsTests can also drop its private ClickAt in favour of a Play.ClickOn that takes a world point; that overload still needs a look on the Play side. No assertions should change. The existing rotation, multi-pivot and alpha tests passing unchanged is what pins this down, along with the millimetre cube still measuring 100 between its edges.